The settings dialog's account check fails for users who sign in through an external account provider, because it tries a password sign-in they cannot do. Such accounts should count as verified once the server knows them. An unknown login status should still get the normal sign-in check.

AccountInformationHandler can already ask the server for an account's AccountLoginStatus, but every caller that wants to know whether the user signs in through an external provider has to list the third-party values itself. The new verification of edited settings needs exactly that test. It skips EnsureLoggedIn for provider accounts, since a password sign-in cannot succeed for them, and relies on the status lookup having succeeded. I am putting the test on the handler as a static helper taking a nullable status. That way the verifier and any later caller share one definition instead of each repeating a pattern match.

Null must return false, so an unknown status falls through to the normal sign-in. ThirdParty, ThirdPartyLoggedIn and ThirdPartyLoggedInButNeedsRefresh must return true. A test should pin each of these values and check that every other enum value returns false, so that adding a new status is a deliberate decision here.